The project-component count (five) is hard-coded as a literal in three places: the array allocation, the "complete project" loop and the "are all components checked" loop. If someone adds or removes a component, these can silently fall out of step. The count should live in one named place that all three uses share.

Right now the constructor allocates ProjectComponents as a bool array of length 5. The complete-project branch sets slots 0 through 4 to true with a loop bounded by the literal 5, and that includes slot 3, which has no checkbox of its own. A later loop checks rmi.ProjectComponents against the same literal to decide whether everything is selected. The three numbers only agree by convention. If one changes without the others, the code either runs past the array or quietly skips a component. I want a single constant, PROJECT_COMPONENT_COUNT on the Define class, used by all three sites. I'm choosing that over looping on ProjectComponents.Length because the check loop reads rmi.ProjectComponents, which is a different array, so a shared constant ties them together better.

Define needs the new constant set to 5. That class lives in another file, so I still need to confirm it exists there and add it. Other places that index these slots or allocate similar arrays probably deserve a look too. Behavior should stay the same: a test should show that a complete project still marks all five slots, including slot 3, and that the all-checked detection is unchanged.